Several section reports, including ZaiBmRengetsuOutputEdit, each carry their own copy of the logic that starts a new page when the report part changes (profit-and-loss to manufacturing cost). The copies should behave identically and be maintained once, so that fixes don't drift between reports.

Today Detail_Format in ZaiBmRengetsuOutputEdit keeps a private titleKbn field holding the previous row's TitleKbn. It sets Detail.NewPage to Before when a previous value exists and differs from the current one, and otherwise to None, then stores the current value. ZaiBmYosanKanriOutputEdit does the same with YosanKanriKbn. ZaiGtNikiHikakuShisanhyoOutputEdit does it with a boxed Boolean for HyoKbn = "5". Only the key differs, so the comparison and the state belong in the shared report base class in Zai.Fw.Report. That class can hold the previous part and expose a protected method taking the current part value.

Each report then passes only its own key, and its private field goes away. The first row must not force a break, which is why the null check on the stored value stays. Object.Equals keeps comparing boxed values by value. Tests should check that a break happens exactly at the first row of the new part and never before the first row. I should probably also confirm that the base class's Detail is the same section these reports format.